After saving and reloading a base, a crashed rover no longer shows as flipped and can't be rescued. It should still show its crash display and flipped status icon, and deploying a rover to it should recover the stranded specialists, the same as before the save.

When a rover is loaded, the code reads currentPOI and sets the pooled icon to "Flipped" only when currentPOI is CRASH_RECOVERY. But a crashed rover's state is its isCrashed flag, not the POI it was heading for. So after a load the crash display stays off. Nothing restores the crash-site POIController either, which is probably attached to the rover when it crashes. That leaves no rescue target to deploy to. A rover that was itself heading to a crash site wrongly gets the Flipped icon, when it should get the "Mine" icon like other work POIs.

I'll key the crash restore on isCrashed. That path turns on crashDisplay, adds a POIController of type CRASH_RECOVERY with no resources, resourceAmount set to the rover index and duration from gameParams.crash_rescueDuration, and sets the Flipped icon. CRASH_RECOVERY joins the "Mine" group. I still need to check that this matches what Crash() sets up. The test crashes a bayed rover, saves, reloads, and checks crashDisplay and the RoverFlippedIcon sprite. It then deploys to the wreck's screen position and asserts the wreck is removed and the RewardsScreen shows.